The adapter's static-IP menu falls out of step with the network list in two cases. It misses entries just imported from a file, and after a column sort its entries point at the wrong rows. Separately, a row accepted from the interface tree offer, but not yet saved, is lost when the Options dialog is accepted, because the database is reloaded. Menu entries should always select the row they name, and unsaved rows should survive Options.

Today the import loop adds rows to listViewNetworks and then reports counts, but it never rebuilds the staticIP drop-down. After sorting, networkList_ColumnClick sets myIPConfig.configChanged, yet the menu items keep Tags holding the old row indexes. So a menu entry can name one address and select another. The fix is to call addIPItemsToMenu after the import loop and right after the sort. I rebuild the menu rather than patch Tags one by one, because the rebuild already maps each row to its index. Tests should assert that the imported "10.5.0.7 255.255.255.0" entry appears, and that each entry's text starts with the text of list.Items[(int)Tag].

In optionsMenuItem_Click, accepting a changed config resets IPConfigurationFile, which probably reloads from disk. Rows added through MyIfTree are flagged only on MyIfTree.configChanged, so the reload drops them. Before ActivateOptions runs, I merge that flag into myIPConfig.configChanged and call Write, showing ErrorMsg if the write fails. A test should add a row, set the tree flag, accept Options, and check that the row is both listed and present in the file.